The range-time test and the jobs test each build their own copy of the same LINE-C day, split into two CSV files that meet at 12:00. A change to that day's data now has to be made in both places, and the copies can drift apart. The tests should share one definition of the split day.

Today ASplitDayIsMeasuredAcrossTheTimeItsFilesMeet writes two CSVs with WriteCsv. The first runs from 00:00 to 12:00 (稼働中, then 停止中). The second runs from 12:00 to 23:59:59 (段取り中, then 稼働中). SplitFilesLoadAsOneDayAfterAFileThatDoesNotFollowOn in the jobs tests writes the exact same pair, with a "wrong" file between them. The Ui module already holds shared fixture helpers that return day data, so I'm adding a SplitDay function there. It returns both paths as an array, in load order.

In this test I can pass SplitDay() straight into Answering, because that takes the files in turn, probably as a ParamArray. The jobs test has to slip its wrong file between the two parts, so it indexes parts(0) and parts(1) instead. The data has to stay byte-for-byte the same. The chosen 11:00–15:00 range crosses the 12:00 seam, and the jobs test's expected "2026/12/03 12:00:00から始まる…" prompt depends on it. So both tests should pass unchanged.